Some local variables in the tree-loading code have unclear names that make the parsing logic harder to follow. The XML root node is called `extreme`, and the computed event priority is called `eventPriority2` even though no first one exists. Rename them so they say what they hold. Loading and priority behaviour must stay exactly as it is.

The loader parses the XML and then walks the children of `xmlReader.GetRootNode()`, which it holds in a local named `extreme`. Nothing about that name says it is the document root. Later, when a node has a `WaitNode`, the code derives a priority from its `EventBitMask`. It starts at 50, sets 0 for PlayerInRange or PlayerOutOfRange, sets 30 for PlayerNearItem, PlayerNearPlant or PlayerNearBuilding, and then assigns the result to `newNode.EventPriority`. That local is called `eventPriority2`, and the suffix implies a sibling variable that does not exist. A companion file renames a `value2` local to `resolvedValue` in the same way, so this is a naming pass rather than a logic fix.

I'm renaming the two locals to `xmlRoot` and `eventPriority`. `xmlRoot` fits because it pairs with the existing `root`, which is the RootNode being built, and keeps the two roots distinct. `eventPriority` matches the property it is assigned to. These are local names only, so nothing outside the method needs to change. I still need to check that no other `eventPriority` is declared in the enclosing scope, because C# would reject the clash. The values 50, 30 and 0, the switch cases and the Inheritable handling all stay the same. Existing loading tests should pass as they are. If any test checks EventPriority for a range event, a near-item event and some other event, that gives a useful regression check.